When the accounting program returns customer accounts in descending number order, the saved "last transferred account number" can slip backwards after an account transfer. That makes later rounds resend accounts. The saved position should only ever move forward, ending at the highest account number transferred.

CarileriAktar takes the accounts from adaptor.Cariler starting after SonAktarilanCariNo. It sends them to the site in chunks of 200 and saves each batch's maximum number as the position. The adaptor gives no order guarantee. If numbers come in descending order, the first batch holds the high numbers and the last holds the low ones, so the last saved value is small and the position goes backwards. My fix is to sort the accounts by No before chunking. Each batch's maximum then rises batch by batch, and the final value is the overall maximum.

The test in this test class uses a DispatchProxy adaptor whose Invoke returns accounts 201 down to 1 for any call. With 201 accounts the data crosses a 200 boundary, so there are two batches. The test runs the CarileriAktar stage through Asama and asserts a count of 201 and a saved SonAktarilanCariNo of 201, read back via Ayarlar.Oku.